With a controller and no touch, the menu cursor crosses buttons at the same speed as empty space, so it is hard to stop on small buttons like the powerup menu's close button. It should move at half speed while over a button and at full speed elsewhere, and its pointer should stay still when no button is under it. The controller-only test, which goes from the powerups through a flight back to the main menu, should check this. It should also keep passing when the cursor speed changes, instead of depending on exact frame counts.

Today the controller-only test drives the cursor with `Stick(axis, value, frames)`. It holds an axis for a fixed number of frames and then sets it back to zero. Each count was tuned by hand so the cursor ends up on a particular button: 19 frames left for the powerups button, 10 up and 34 right for the powerup close button, and 19 down for Tap To Start. That only works while the cursor moves at a steady speed.

Once `UICameraAxisInputCursor` halves `axisSensitivityMovement` over a button, those counts mean something else. The cursor slows as soon as it enters a widget, so it may stop short or stop somewhere else. Any later change to speed or layout would break them again. After the flight, the game summary's continue button probably also stops being where the cursor happens to rest. So the test has to steer onto it before pressing the joystick button.

I don't want to re-tune the numbers. I'd rather add a second `Stick` overload that takes a button name. It holds the stick until `UICamera.hoveredObject` is the button with that name, and then releases the axis. This states the intent directly and doesn't depend on speed. I'll cap the wait at 150 frames, so a missed target shows up at the next click or assert instead of hanging the run. The frame-count form stays for moves that are meant to end over empty space: the drift up after choosing a powerup (now 12 frames), the 15-frame move left, and the final move on the main menu.

Hover no longer means null over nothing. The cursor now falls back to `UICamera.fallThrough` and then to the generic event handler. So the loop has to compare names, and it keeps the null check for safety. The final check on the main menu must land on real empty space. I'll use 10 frames up instead of right, and assert that sensitivity is back to 1 and that a click adds nothing to the trace. Near the start I'll read the sensitivity from the "Gamepad Cursor" object's component and assert it is 0.5 over the powerups button.

Elsewhere, GamepadSupport has to hear NGUI's hover events, so it moves onto ModelingInput, which is the generic event handler. ModelingInput then becomes a top-level node that stays active in the menus and in flight. The services test now expects the pointer to be disabled at game over, since no button is under the cursor there. The test should pin down three things: half speed over a button, full speed over none, and a click over nothing doing nothing.